After a scaled effect is destroyed, its particle system does not get its original start size and start speed back. Whenever the object's scale magnitude is not 1, the values are left wrong. Destroying the effect should restore exactly the start size and speed the particle system had when the effect set it up.

On destroy, the component currently divides _particleSizeBase and _particleSpeedBase by gameObject.transform.localScale.magnitude and writes the results back into startSize and startSpeed. The existing comment says this only works if the scale matches the last Update, and it relies on the stored bases being in the same form as that division. I believe initParticle already divides the scale out when it records the bases, though I should confirm that before relying on it. If so, dividing again on destroy applies the scale twice instead of undoing it, and the values come back right only when the magnitude is 1.

The fix is to multiply by the same magnitude, so destroy becomes the exact inverse of initParticle. I will rewrite the comment to say the restore holds while the scale is still the one the bases were taken at. The early-return guard above stays as it is. A magnitude of zero would now produce zero rather than a division, which is probably fine for a torn-down effect. A test should give the object a non-unit scale, run init and then destroy, and check that startSize and startSpeed equal their original values.